The GameMemory tests check too loosely. The happiness test reads the stored PlayerPrefs value with a tolerance after 90-second waits. The pair-match test rewrites the score text so that a "4/" and a "0/" both pass. The last test loops until the cards run out. I want each test to check one exact visible result and to finish in a known number of steps.

Right now the happiness test waits 90 seconds, taps Happy25(Clone), and compares PlayerPrefs "HappinessValue" to 0.99 within three digits. It then does the same again and expects exactly 1. That mixes two questions: does the bonus come back, and does happiness stop at full. I'll split them. In the first run, a wait of 85 after the bonus is gone should show Happy25(Clone) back in the scene. A second Run starts with "HappinessValue" at 0.95, which I take to be a saved starting value. It waits 5.5, taps the bonus, and asserts that the "happiness" Image fillAmount is exactly 1. That checks the cap through what the player sees, not through a stored float.

In the pair test, text("sl").Replace("4/", "0/") accepts two different counters. Since cards.Count is already asserted to be 4, I'll require "4/200" outright. The last test runs while (cards.Count > 0), which depends on pair() always finding a match and could spin forever if it never empties. I'll bound it to three pairs. I still need to check that three matches before the loop's later asserts fits the 196/200 start, and that those asserts still hold after only three rounds.